The navigation button's Navigated property only works when assigned directly in code. When it is set by a binding or a style, the button's text color does not change to show the navigated state. Reading the property before anything has assigned it also fails instead of returning false. Navigated should behave like a normal bindable property: it reads as false by default, and the color follows the value however it is set.

Right now NavigatedProperty is registered as a bool but with PropertyMetadata(null). The getter casts GetValue straight to bool, so a read before any assignment tries to unbox null and throws. The foreground update happens only inside the CLR setter. Bindings and styles call SetValue directly and skip that wrapper, so they change the stored value without recoloring the button. The fix is to give the metadata a default of false and register a static property-changed callback. The callback casts the DependencyObject to NavigationButton and applies the same two brushes: ARGB 255/52/130/255 when true and 255/153/153/153 when false. This is the standard dependency-property pattern; putting more logic into the setter would never help the binding path.

One edge case is CurBtn being null when the callback fires, for example if the value arrives before the button part exists. The callback must return early in that case rather than throw. Also, the callback runs only when the value actually changes, so the default of false does not paint gray on its own. The initial gray probably comes from the markup, and that still needs a check. The setter can keep its existing body, though it now partly duplicates the callback, and I'll update its comment to match. Tests should check three things: binding Navigated to true turns the button blue, resetting it turns it gray, and reading the getter on a fresh instance returns false.